The main menu's practice button code is confusing to read. The flag that decides whether tapping the practice button starts a run is named as if it controlled the garage. A comment even has to warn readers that, despite its name, it gates the practice start. There is also a redundant double assignment when computing the vertical position of the Game Center / Play Services button. Tidy this up so the code says what it does, with no change in menu behaviour.

In the practice section of the menu GUI, a local boolean named enableGarageButton starts true. It is set false only when practiceStage is 3 (Down-Hill Mayhem) and neither unlockDownHill nor bought_car > 0 holds. It is then combined with the touch result, (buttonTouched&1)==1, to decide whether to log "pressed start race button" and start practice. Nothing about it relates to the garage. The misleading name is the whole problem, and the comment explaining the mismatch is a symptom. I'm renaming the local to enablePracticeButton and cutting the comment back to the part that still says something useful: down-hill stays locked until it is unlocked or a car is bought.

I could keep the old name and leave the comment, but a comment that apologises for a name is a reason to change the name. Because the variable is a local, the rename stays inside this method. I still want to check that no other part of the partial class uses a similarly named field that a reader might confuse it with. Further down, yTop is assigned yStart and then immediately overwritten with yStart+yOff/2.0f. Folding this into one initialisation gives the same value.

Behaviour has to stay identical. The grey tint and the disabled tap still apply only at stage 3 when the track is locked. Stages 0 to 2 stay enabled. The label and touch hit area are untouched. A check should confirm that a locked down-hill stage does not react to taps, that an unlocked or purchased one does, and that the leaderboard button sits at the same height as before.